The frame-rate throttling and FPS estimation code in Quest.Graph2D.Gui spells out the number of ticks per second as a bare literal, 10000000, in several places. It works, but a reader has to know or check that this is the .NET tick rate, and any typo in one copy would silently break the timing. Write these time calculations in terms that say plainly they mean "one second's worth of ticks". The frame delay, the half-second caching window, the one-second sample window and the minimum update delay must behave exactly as before.

The class computes `_minimalDrawingTicksDelay` from `_desiredFrameRate`. It also reuses `EstimatedAverageFrameRate` when less than half a second has passed since `LastFpsUpdateTimeStampInTicks`. It counts only the samples newer than `ticks` minus one second. It refreshes the estimate when `CurrentSample` hits `MaxNumberOfSamples` or when `MinUpdateDelayInSeconds` seconds have passed. Each of these writes the tick rate as the literal 10000000. Nothing is broken; the intent is just hidden in a magic number repeated four times.

The framework already provides `TimeSpan.TicksPerSecond`, a `long` equal to 10,000,000, so I use that directly instead of adding my own constant. The arithmetic types need a quick check. `(1f / _desiredFrameRate) * TimeSpan.TicksPerSecond` still promotes to float before `Convert.ToInt64`. `TimeSpan.TicksPerSecond / 2` is integer division of a long, giving 5,000,000, the same as before. Multiplying by `MinUpdateDelayInSeconds` keeps whatever numeric type that field has, now widened from a long rather than an int, which is if anything less prone to overflow. The comments that mention 10,000,000 ticks per second are still accurate and can stay.

This fits the related cleanups elsewhere in Quest.Graph2D, which replace literals such as the pin flag bit, the text-wrapping ratio and the label border with named values. No other callers are affected. A test should show that behaviour has not changed: for a given desired frame rate such as 25, the minimal delay is still 400,000 ticks. The cached estimate should be returned just under half a second after an update and recomputed at or after it. Samples exactly one second old fall on the same side of the window as before.